The photo-sync methods in this manager call their request and response variables `loginReq` and `loginRsp`, even though they carry a contact photo request and a contact photo response, not a login. The department-sync code likewise keeps its list of departments to insert in a variable called `lstDept1`. These names mislead anyone reading or debugging the code, for example when tracing why a photo fails to download. Please rename these locals so they say what they hold, without changing any behaviour, request format, retry logic, or database calls.

Three methods in this manager fetch contact photos: one for the current user through `CurrentUser`, one for the settings form through `TxlConstants.ContactId`, and a loop over `lstContract`. Each builds a `ContactPhotoReq` and sends it under header 257 with zip 0. Each casts the reply body to `ContactPhotoRsp` and, if that is null, sends once more. The method then writes the image to `<contactId>.jpg` under the ImgHeard folder and stores the bytes with `ContactDAL.UpdatePhoto`. In all three, the request is named `loginReq` and the response `loginRsp`. The names were probably copied from a login handler. They suggest an authentication exchange, which these blocks are not.

The department update has a similar issue. Next to `lstDept`, which holds existing departments to update, sits `lstDept1`, which collects departments that do not exist yet and are passed to `DepartmentDAL.AddDepartment`. The trailing "1" says nothing about how it differs from `lstDept`. Since the loop's behaviour depends on how these two lists differ, a clear name matters. `lstDept` is never cleared, while the new-department list is emptied by `Remove(deptinfo)` after each insert.

I'll rename the photo locals to `photoReq` and `photoRsp` and the list to `lstNewDept`, including every reference in the comments. The pieces of code are nearly duplicates, and pulling them into one shared helper is tempting. But the duplicates differ in small ways: the first request goes through `sc` in the loop and through `TxlNetManager` elsewhere, the settings path refreshes `Sform` instead of `forms`, and only the loop has a null check and `continue`. Merging them would risk changing behaviour, and this task is only about names. A pure rename keeps each method as it is. The Chinese comments stay as they are.

Edge cases are what the rename must not disturb. In the first two methods, the retry assigns `msgRsp.Mbody` without checking `msgRsp` again. `photoRsp.Photo` is then used with no null check, so a bad reply ends in the surrounding catch. The loop uses `photoRsp.contactId` for `UpdatePhoto` but `photoReq.contactId` for the file name. I have to map each old name to its matching new one so those choices stay the same. In the department block, the check `lstNewDept.Count > 0 && lstNewDept != null` keeps its odd order. Behaviour fixes like that belong elsewhere.

All the variables are method-local, so nothing outside these methods needs to change. I should still search the file for any leftover `loginReq`, `loginRsp` or `lstDept1` in these methods. A missed reference would either fail to compile or, worse, point at an outer variable with the same name. I should also make sure no new name collides with another local in the same scope.

For tests, the rename should leave observable behaviour exactly as it is. A test with a fake network reply would check three things. A photo response writes `<contactId>.jpg` and calls `UpdatePhoto` with the received bytes. A non-photo first reply triggers exactly one resend. In the loop, a reply without `Photo` skips that contact and the rest are still fetched. For departments, a mix of existing and new IDs should send each new department to `AddDepartment` exactly once and the existing ones to `UpdateDepartments`. Apart from that, a clean build is the main check.